The screen saver should treat a real touch on a shown page as activity and start its count again. The test currently only fakes a touch through a system-function call, so it does not prove that touching the page itself keeps the display lit.

Right now the screen-saver test sets ScreenSaverTime to 0.01 minutes, which the comment puts at 6 scans. It then fires a single "MouseDown" through GlobalFunctions.CallSysFunc, scans 300, and checks that LCDStatus is still 1. That path skips the page entirely. One touch followed by one short wait also cannot tell a reset count from a count that simply has not run out yet. I want the touch to come in the way a user's finger would: through the protected OnMouseDown of ScreenFm on fm.Screen1, called by reflection with a left-button MouseEventArgs. That handler should reach the same reset of the idle count, probably the m_LCDTime counter named in the Process comment, though I still need to check how the page passes the touch on.

I'll touch and then scan 300 four times, checking each time that the LCD is still lit. Taken together, those waits are far longer than the timeout, so only a real reset on every touch keeps the screen on. After the last touch, a scan of 700 with no touch must turn it dark and set Backlight to 0. That pins down both halves: a touch resets the count, and idling still times out.